In this file, the native helpers that look up a feature by record ID and fetch a document's layer table go by short, unclear names like yxl and zlp. That makes the LayoutRegion2d case and the parameter-item lookup hard to follow. The calls should read by what they do, with no change in behavior.

In the LayoutRegion2d case, the code casts the result of yxl(drawDoc, recordID) to a LayoutRegion2dFeature pointer and only goes on if it is non-null. Further down, it passes zlp(document) to zoh along with the parameter index. From how they are used, yxl resolves a record ID to its Feature2dBase, and zlp returns the document's LayerFeatureTable. Other files already call these two helpers by descriptive names, GetFeatureOfRecord and GetLayerTable, as part of the same renaming pass. So I switch these two call sites to match, rather than adding local wrappers or leaving this file out of step.

This is a rename only. The arguments, the pointer casts, the null check on region and the fallback that accepts index 0 for group and component elements all stay exactly as they are. The remaining short names here (zoh, ywr) keep their names for now. The build should still compile against the renamed declarations, and a test should confirm that the region lookup and the layer-index result are unchanged.